The report designer has no working command routing for shape and sparkline controls. Toggling a shape's Stretch, changing its shape type, or switching a sparkline's view through the designer's command panel does nothing today. Users need these commands to act on the selected controls. A shape-type change must keep shape settings such as rotation angle. The commands must be disabled when the selection mixes control kinds.

Right now the designer's command setup registers executors for table commands (delete, select, distribute, convert to labels) and, through AddControlCommandExecutor, for barcode commands. ShapeCommands and SparklineCommands have nothing registered, so ExecCommand with ReportCommand.ShapeType or SparklineView has no handler. I'll register a ShapeCommandExecutor for ShapeCommands.Stretch and ShapeCommands.Type, and a SparklineCommandExecutor for SparklineCommands.View and SparklineCommands.AddDataSource. I'm not reusing AddControlCommandExecutor the way barcode does. Each executor supplies its own OnCommandStatus, so it decides enabled and checked state itself. That covers Stretch's checked state and disabling when not every selected control is of the right type.

The executor classes still need writing, and the details need care. Changing a shape type must preserve RotatedShape.Angle rather than replacing the shape wholesale. A test should add an XRShape at angle 45 and an XRSparkline. It should invoke Stretch and confirm both the property and the menu's Checked state. It should set type Star and check the angle is still 45. It should confirm Stretch is disabled for a mixed selection, then set a Bar view on the sparkline alone.